The home screen's left and right arrows should cycle through all four game modes. Nothing currently checks this. Each step should report the selected mode to analytics, so a broken arrow or a skipped or misreported mode does not go unnoticed.

HomeTests currently drives the home screen through Player.Run and checks state transitions and the play target sprite. Nothing exercises main_page_right or main_page_left. A regression in the mode carousel would pass silently, for example wrapping at the wrong point, skipping a mode, or failing to emit the "Mode {mode: ...}" analytics line.

I'm adding a test that waits for the home screen, clicks right four times and then left once. It uses a regex to collect every reported mode after the first click and compares the sequence to "GameThree ShootFruitsGame JumpGame FlipGame JumpGame". Slicing from "> click" keeps any mode line logged during start-up out of the list. The sequence pins the order of the modes and shows that left steps back exactly one. The regex needs System.Linq and System.Text.RegularExpressions. Related tests elsewhere probably also guard against duplicate analytics or stray input, so the emitted mode string format has to stay stable.